The My Cars page still reads delivery data through the Deliver object's old `dio` wrapper and its `RemainTimeSpan` property. Other delivery screens now take the car id, battle data and level from the delivery's car profile and read the remaining time as a span. This page should do the same, so it builds and shows delivering cars the same way as the rest of the game.

Right now `OnDeliverDone` takes the car id, battle data and level from `deliver.dio`, and the status setup for delivering cars takes the battle data and level from `deliverData.dio`. They start the countdown from `deliverData.RemainTimeSpan`. Everywhere else, callers of `DeliverController.Deliver` now use its `Profile`, a `CarProfile` with `car_id`, `car_battle_data` and `Level`. The remaining time is read as `RemainSpan`, which is `FinishTime - DateTime.Now`. The old accessors are probably gone or on their way out, so this page has to move to the same shape. I want one source of truth for a delivering car's identity and stats.

The change is a straight mapping, and the logic stays as it is. The `_items` dictionary is still keyed by car id, now `Profile.car_id`. `item.Init` gets `Profile.car_battle_data` and the level cast to int. The select and deliver-now callbacks keep their behaviour. One thing needs a look: `RemainSpan` can go negative once `FinishTime` passes, and I need to be sure `StartTimeCount` handles that. A test should check that a finished delivery finds its item by `Profile.car_id` and marks it Owned. It should also check that an in-progress delivery shows the Deliver status with the countdown taken from `RemainSpan`.